The enumerator in ApplyAttr.ApplyBranch is named _Cont. The name is unclear and reads like a leftover placeholder, which makes the child-walking loop harder to follow. It should get a descriptive name so the method is easier to maintain, with no change in behaviour.

ApplyBranch gets an enumerator from Parent.GetEnumerator() and stores it in a local named _Cont. It checks MoveNext once so that an empty branch does nothing. Then a do/while loop casts each Current to StdItem, applies the attributes selected by mFlags, and recurses into the child when mRecursive is set. The leading underscore makes _Cont look like a field, and "Cont" says nothing about what the variable holds. I'm renaming it to ChildEnum, which says it enumerates the parent's children.

This is a rename only. I'm keeping the MoveNext-guarded do/while and leaving out any foreach rewrite or changes to the cast, so behaviour stays exactly the same, including the exception thrown by the cast on non-StdItem children. The local is used in four places: the declaration, the first MoveNext, and the loop condition, plus the Current read. All of them need updating or the method won't compile. Existing tests of the recursive and empty-branch cases should still pass unchanged.